The VCL property wrappers that buffer values while a native handle is down each name their temporary storage local differently. Some use OwnStorage, some TempStorage, some local_tmp_storage, local_storage or Temp_Storage. This makes the identical populate and replay logic harder to read and compare across classes. Please use one consistent name everywhere, with no change in behaviour.

In this file, VCL_PopulateStorage creates a fresh __T_VCL_TMP_STORAGE__. If Get_Own_Handle() is non-zero, it snapshots Color into it, and only then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage takes the buffer into a local, nulls the field so the Color setter writes to the handle, and replays Color only if it IsAssigned(). The logic is sound. The only issue is that the local is called OwnStorage here while sibling classes use TempStorage, local_tmp_storage, local_storage or Temp_Storage for the same role. I'll rename all of them to a plain `storage`, which reads naturally and collides with nothing in these methods.

This is a pure local rename. It leaves untouched the order of operations the comments rely on: filling the buffer before publishing it, and clearing the field before calling setters. Nothing outside the method bodies refers to these locals, so no other code needs updating. The existing storage round-trip behaviour, where values are buffered without a handle and replayed once one exists, should stay exactly as it is. Building the project is the main check.